When a player's Lobi account is already bound, signing in never finishes. Any action queued to run after sign-in never runs, and the manager never counts as signed up. Binding to an existing Lobi account should finish sign-in the same way a fresh sign-up does.

Today the sign-in path queues the caller's action under eEventType.SignedIn and then calls SignUp with the saved LobiUserName. The queued action only fires from OnSignUpWithBaseName. When the account is already bound, the callback that arrives is OnBoundWithLobiAccount. With value true, it only calls LobiCoreBridge.BindToLobiAccount. It never sets IsSignUp and never invokes the SignedIn event, so the queued work is stranded. When value is false it invokes the Bind event, and that branch can stay as it is.

In the true branch I'll set IsSignUp, invoke SignedIn, then clear SignedIn, probably the same steps OnSignUpWithBaseName takes. I'll confirm that against its body and match it. Clearing the event matters because otherwise a later sign-in would run stale actions twice. I also need to update the comment at the AddEvent call so it names both callbacks. A test should check that a bound account runs the queued action exactly once, leaves IsSignUp true, and that the false path still invokes only Bind.